Screens opened modally through the shared present-or-push helper, such as Preferences, have no way to close: they sit alone in their own navigation bar with no back button. Users need a visible Done button that dismisses the screen and returns them to where they were.

Today `PresentOrPushViewController` sets the title and, for `PresentationOption.PresentModal`, wraps the controller in a fresh `UINavigationController` and presents it from the parent. As that stack's root, the controller gets no back button, so nothing in the UI dismisses it. With `Push`, the parent's stack supplies a back button, and I leave that path as it is. The fix belongs in the helper itself rather than in each caller, so every modal screen gets it. I put a system Done item in the controller's `NavigationItem.RightBarButtonItem` and have it call `DismissViewController` on the controller. UIKit forwards that call to the presenter, which closes the whole wrapping navigation controller. One edge case: this replaces any right bar item a caller had set before calling the helper. The callers probably still need a look for that.

The Preferences tests currently leave the screen with "back". That should become "tap Done", and the tests should still check that the chosen unit system persists across a reset. The licence agreement should not gain a Done button. It must close only through Accept or Do Not Accept, so a test should check that "back" fails there and the agreement stays on screen. It probably is not presented through this helper, but I should confirm that.